A link collection for Storm assets can be created without an owning asset. Such a collection then loads without setting its master key, and links added to it keep no asset reference, and it does all this without any error. Every collection should be tied to an asset, so this misuse is caught at construction.

Right now STLSLinkComponentCollection has a parameterless constructor that leaves m_Owner null. Because of that, Load and Add both check for null. Load only sets MasterComponent from m_Owner.AssetKey when an owner exists. Add only assigns the owner to an ISTLSLinkComponent when an owner exists. An ownerless collection therefore falls back to whatever MasterComponent already holds, and its links have no Asset. That hides bugs. I could keep the constructor and throw from Load and Add, but that reports the problem far from where it starts. Removing the parameterless constructor makes the owner part of the type's contract, and the null checks become dead, so I drop them.

This is a breaking change. Callers of the parameterless constructor need a look, and so does anything that builds the collection by reflection or serialization, which would probably need a default constructor. Passing null explicitly is still possible and would now fail at Load. Tests should check that Load sets MasterComponent to the owner's AssetKey, and that Add stamps the owner onto link components while passing other components through unchanged.